The document comparison feature behaves wrongly. Formatting changes are not reliably flagged, comparison warnings can still interrupt the user, and the result may lose author or date details on revisions. Comparing two versions should detect format changes, suppress warnings and keep revision metadata intact.

Right now `doc1.Compare` gets its optional arguments in the wrong slots. As I read the Word interop `Document.Compare` order, the slots after the target are DetectFormatChanges, IgnoreAllComparisonWarnings, AddToRecentFiles, RemovePersonalInformation and RemoveDateAndTime. The current call passes `miss` where DetectFormatChanges belongs and `useFormat` where IgnoreAllComparisonWarnings belongs. It also lands `detectFormat` in RemovePersonalInformation and `ignoreAllComparisonWarnings` in RemoveDateAndTime. So the named locals set to true probably switch on stripping of personal info and dates instead of what their names suggest.

I'll pass `detectFormat` and `ignoreAllComparisonWarnings` in the fourth and fifth slots and `miss` for the last three, so Word's defaults apply there. That is simpler than renaming locals to fit the wrong slots. After this, `useFormat` is no longer used by this call, so I need to check whether anything else uses it or whether it can go. The `convert` branch choosing `compPath2` or `curVersion` stays the same. A test should compare two documents that differ only in formatting. It should confirm the saved diff at `diffPath1` marks those changes and that revisions still carry the author name and date.